Indexing an AppDbTable directly with a column name, like table("Codice"), should read or set that field's value in the current row, the same as calling Item. Today the default member is the field-name lookup by position instead, so value access by name needs explicit Item calls.

Right now FieldsName(index As Integer) is the class's default property, so table(0) returns a column name. A string argument such as table("Codice") goes to that integer indexer rather than to Item. Reading a field by name is far more common than asking for a column name by position. Item(FieldName) and its read-only overload Item(FieldName, Version) are the natural default. VB allows only one default property name per class, so both Item overloads must carry Default together, and FieldsName has to lose it.

Any caller that relies on table(i) to fetch a column name breaks at compile time, or worse, gets an integer quietly converted to a field name. I need to search for those calls and rewrite them as FieldsName(i). Calls that already spell out .Item(...) keep working unchanged. A test should check that table("X") matches table.Item("X") for both get and set, that the version overload is reachable with default syntax, and that FieldsName(i) still returns names by position.